The touch movement script for the player works, but it is hard to read and maintain. The field holding the CharacterController is named thisTransform, which suggests a Transform and misleads anyone reading the Update logic. Update is also cluttered with split declarations, redundant (float)0 casts, counters named num and num1, and an extra nested block around the touch loop. I want this script cleaned up into plain, readable C# so it can be maintained, with exactly the same movement, gravity and rotate-zone behaviour as today.

Today the script caches a CharacterController in a private field called thisTransform. Start waits two seconds, destroys the loading bar object, fills that field, and then captures the joystick's resting inset into pixInsText. Update only acts once both moveJoystick and the cached controller are non-null. It builds a vector from the joystick inset offset, turns it into world space, scales it by moveSpeed, adds Physics.gravity, scales by deltaTime, and passes it to Move. It then loops over the active touches and rotates the body and camera for touches in rotateZone that match the first or second touch.

Nothing here is functionally broken. The trouble is readability. A field named thisTransform that holds a CharacterController looks wrong whenever thisTransform.Move is called next to this.transform.Rotate, and the Start comment has to explain the name away. The loop has the same problem: a count called num, an index called num1 declared outside its for statement, a Touch declared on one line and assigned on the next, and a bare brace block that only adds an indent level. The many (float)0 casts are noise, because integer literals already convert to float.

I'll rename the field to controller. It is private, so the only uses are in this file: the assignment in Start, the null check and the Move call in Update, plus the Start comment, which I'll reword to just say "it is null". The public fields stay as they are, because renaming any of them would lose values set in the inspector. I'll declare and initialise vector in one statement. The touch count becomes count and the loop index becomes i, declared in the for header, with touch declared at its point of use. I'll drop the extra brace block and remove the (float)0 casts from the Vector3 constructor and both Rotate calls. I'll also write the camera pitch as -touch.deltaPosition.y * rotationSpeed without the extra parentheses. Unary minus binds tighter than multiplication, so the value does not change.

I'm deliberately leaving the touch condition's logic alone, including the Boo.Lang.Runtime.RuntimeServices.EqualityOperator comparisons against Input.touches[0] and [1]. Swapping in a direct struct comparison or a fingerId check might be tidier, but it could change which touches count as a match. That is outside a readability pass. I'll also keep the order of the gravity addition and the deltaTime scaling, because the comments depend on gravity being added after moveSpeed scaling.

There are a few edge cases to keep. The controller is still null for the first two seconds, so Update still does nothing until Start has cached it. pixInsText is still captured once, so a joystick that is already pushed still shifts the zero point. With a single touch, count > 1 is false, so only a moving first touch inside rotateZone can rotate. I'll keep the second operand of that condition unchanged, including its count > 1 check and the short-circuit order, so Input.touches[1] is never read when only one touch exists.

No other file should need to change, since the renamed member is private. A check should confirm that with the joystick pushed right of rest, the character moves by the same amount as before. A horizontal swipe in rotateZone should yaw the body in world space, and a vertical swipe should pitch only cameraRotate, in the same direction as now. Finally, nothing should move during the first two seconds after Start.